The handle helpers (AllocateHandle, FreeHandle, SetHandleTarget, GetHandleTarget) and the two at-exit list initializers (_initatexit_m, _initatexit_app_domain) use local names that say nothing about what they hold. `iP` and `intPtr` describe a type, not a role, so a reader has to work out each time whether the value is a GC handle or a freshly allocated exit table. I want these locals to have descriptive names so the code reads correctly at a glance. Behavior, signatures and documentation comments must stay exactly as they are.

Four small helpers work with a GCHandle stored in a gcroot slot. AllocateHandle allocates a handle with a null target, writes its value into the slot as an int and returns the slot. FreeHandle reads the int back, turns it into a GCHandle, frees it and zeroes the slot. SetHandleTarget and GetHandleTarget read the same int and set or return the target string. In every one of them the intermediate value is called `iP`. That name only hints at "IntPtr" and is inconsistent even by that measure: in AllocateHandle it is declared as System.IntPtr, and in the other three it is declared as nint.

The two at-exit initializers have the same issue. _initatexit_m and _initatexit_app_domain each call Marshal.AllocHGlobal(128), encode the pointer, store it as both the begin and end of an empty list and set the list size to 32u. The local holding the AllocHGlobal result is called `intPtr`, which again names the type instead of the fact that it is the backing table for the exit list. Since the doc comments speak of 128 bytes for 32 four-byte slots, the local should match that idea.

I am limiting this to renaming locals: `iP` becomes `handleValue` in all four handle helpers, and `intPtr` becomes `table` in both initializers. I am not touching parameter names. `methodContext` and `gcHandle` are part of each signature, `methodContext` is an odd name for a gcroot slot and its origin is unclear, and renaming parameters is a broader change that I would review separately. I am also keeping each function on its single line and leaving the nint versus System.IntPtr declarations alone. Changing either would make the edit look like more than a rename and would blur what it is meant to do.

Because the new names are scoped to each method body, nothing outside these methods can depend on them. Each one needs a collision check. `handle` is already used inside FreeHandle, SetHandleTarget and GetHandleTarget, so `handleValue` is a separate name and does not shadow it. In the initializers, `flag` is the only other local, plus `result` in _initatexit_m, so `table` is free. Each old name has to be replaced in both places it appears, the declaration and the use, either in the GCHandle cast or in the `.ToPointer()` call. If one use is missed, the build fails instead of the behavior changing quietly, which is some reassurance. The int truncation when the handle is written into the slot, and the difference between the two initializers' return values (_initatexit_m returns 0 when the lock is not acquired, _initatexit_app_domain always returns 1), are left exactly as they are. The doc comments already describe that difference.

No other file needs to change. GetLockHandle sits next to these helpers and uses no poorly named local, so I leave it as is. ReleaseLockReference and GetThisModuleHandle are unaffected.

Tests should confirm that nothing observable has changed. A round trip through AllocateHandle, SetHandleTarget and GetHandleTarget should still return the stored string, and FreeHandle should still leave the slot at zero afterward. For the initializers, a test should show that begin equals end right after a successful call and that the size fields are 32. It should also confirm that _initatexit_m returns 1 on success while _initatexit_app_domain returns 1 in every case. If the existing coverage already passes on these paths, that is enough to show the rename is behavior-neutral.